The debug tool tests carry a "J31" tag in their test method names and in the class summary. That is an internal tracking code, and it means nothing to a reader of the test output or the source. The names and the summary should describe the behaviour under test on their own, so the suite reads plainly and stays stable if the tracking scheme changes.

The class DebugToolTests holds two facts. One checks that the score edit and the recogniser's level edit open on the translation when UnityEngine.Debug.isDebugBuild is true. The other checks that quick start plays the vocabulary game on its fixed content, running a script that loads VocabularyGameStart. Both method names begin with "J31_", and the summary comment opens with "J31:". The rest of each name already says what is checked, so the prefix adds only an opaque label. I drop the prefix and keep the descriptive part of each name as it is, and the summary loses its leading tag.

Nothing in the test bodies changes: the LogIn script, the Text helper and the assertions stay the same. Renaming a method can break anything that selects tests by name, such as filters or CI configuration. That still needs a look, and other test files that use the same kind of code prefix probably get the same cleanup. No new test is needed. The existing facts only have to keep running and passing under their new names.